The argument parser in the Office extensions utils keeps two private regex fields whose names, Remover and RemoverParam, say nothing about what each one strips. Anyone reading Parse has to open the pattern or its comment to tell which handles surrounding quotes on values and which handles leading dashes on switch names. The names should state what each field removes, and parsing behaviour must stay exactly as it is.

The class has two compiled regexes. Remover matches an optional single or double quote at each end and keeps the inner text, so "'en-US'" becomes en-US. RemoverParam strips one or two leading dashes, so "--Language" becomes Language. Parse uses RemoverParam in two places: once when a token starts a new switch, and once in the branch where a bare value with no switch before it is taken as a switch name. It uses Remover only on a value, and only when that switch has no stored value yet. The names are vague and alike, and that is the only problem. I'll rename them QuoteRemover and DashRemover, which match the doc comments already on them. I'm leaving the patterns, options and doc comments alone so behaviour stays identical.

Both fields are private static, so nothing outside this class can reference them. I still want to search the project for the old names in case a reflection-based test or similar reaches them. Existing tests should pass unchanged. If any are missing, the worth pinning down are: quoted values lose their quotes, single and double dashes are stripped from names, the first value wins on a repeated switch, and a switch with no value comes back as "true".